The RX group page only displays a group's members as a plain read-only list. There is no way to add a contact to a group or remove one from it in the editor. Users should be able to see the digital contacts, the same ones the channel editor offers, with each one marked if it belongs to the current group. Toggling those marks should change the group's membership. The edits should be written back when focus leaves the page, as the contact page already does. Members that aren't among the listed contacts must not be lost.

Right now `ValuePanel.SetOption` fills a `ListBox` by walking the group's member ids. For each id it looks up a contact, digital first and then analog, and shows that contact's name, or the bare id when no contact matches. Nothing is ever written back, so the group's membership can't be edited here. The page mirrors the data and nothing more, and that's why the request exists.

I'll turn the list around so it is driven by contacts rather than members. I'll take `GetChannelData().GetChannelSettings()`, which is probably the digital contact list the channel editor uses, and keep it in a `contacts` field. Each contact becomes an item in a `CheckedListBox`, checked if the group contains its id. I'll set `CheckOnClick` so a single click toggles. Following the pattern `RoutePanel` uses, I'll keep the current `ChannelOption` in `mOption` and apply the checks in a `Validated` handler, with a null guard for when no group has been set yet. Because the items and `contacts` are built in the same loop, index i in the box lines up with `contacts[i]`. For the same reason I keep the snapshot rather than re-reading the project when saving.

The main edge case is members that no listed contact has, such as analog ids or dangling ids. The old view showed them. The new one can't, so the handler must only touch ids of listed contacts and leave everything else alone. An unchecked contact has its id removed. Removal should drop every occurrence, because a group could hold the same id twice. A checked contact is added only if it isn't already present, so saving repeatedly doesn't create duplicates, and newly checked members go at the end. `ChannelOption` already has `AddMember`, but it needs a `ContainsMember` query and a `RemoveMember` that removes all matches.

The test should build the panel on the first RX group and tick item 0. After validating, the group should hold exactly one member, equal to the first digital contact's id. That pins down both the write-back and the claim that the first listed contact is the first digital one. A fuller check would be that unticking removes the member while an unlisted id stays put.